The connection-position values are named differently from one connection to the next (Middle, Centered, middle, Center, UperEnd, OnTopOfBeam, top). The misspelled "UperEnd" is one of them. This makes the connection classes hard to read, search and keep in step. Each connection should use one consistently spelled pair of names for "centred" and "at the top", and behave exactly as it does today.

In this connection class the constructor sets PosC to SteelFrameConnectionElements.ConnectionPosition.Middle. The active check for ID 18 (DistTopEdge) compares PosC with ConnectionPosition.UperEnd, and so does DistTopEdge_Visible. Other connections and the builders spell the same two ideas in other ways: Centered, middle, Center, OnTopOfBeam, top. The enum is being tidied so that it has one centred member, CenterLocated, and one top member, Top. This file has to follow. I don't want to keep the old names as aliases. That would leave the confusion in place and let the spellings drift apart again. So I point every use at the new members. The same applies to the sibling connections, the ClipAngle builder, which also moves to the renamed ConnectionTypes and JointType members, and the language-string switch, which moves to the renamed ConnectionTypes member.

This is a rename only, so the logic must not change. ID 18 is still active only when PosC is the top position. DistTopEdge_Visible still returns the inverse of that same comparison. The default is still the centred position, so DistTopEdge starts out inactive. The case 18 comment still says "Middle" and is worth a look. A test should check the default PosC, check that ID 18 is inactive by default and active once PosC is Top, and check that DistTopEdge_Visible is false for Top. Saved data that stores the enum by name probably also needs checking.